When a list is exported to Excel in the data-format mode, numeric cells do not display their sign and decimal places the way the data does. Negative numbers and fractional amounts should show as formatted numbers, such as "-30.00" and "1,500.25", so spreadsheet users see the figures the data actually holds.

When CListOutputMngr writes a list to Excel with ExportExcelKind set to DATA_FORMAT, the amount cells apparently end up either as plain numbers with no display format, or as a format that ignores the sign and the decimals. Either way, opening the file does not show what the data held. I still need to check how the list exporter picks the cell style and number format. The cross-table exporter probably already handles this, and I would rather reuse its style creation than build a second one.

The test I want loads a two-column list with one negative integer ("-30") and one positive fraction ("1500.25"). It exports in DATA_FORMAT and reads the cells back through NPOI's DataFormatter with InvariantCulture, so the expected text does not depend on the machine's locale. It should pin down "-30.00", which keeps the minus sign and pads to two decimals, and "1,500.25", which adds the thousands separator. The cells must stay numeric rather than be written as text, otherwise the spreadsheet loses its arithmetic.